The upgrade-hero tutorial only works as a single step. After the guide's lines finish, the game runs the "next step" callback once and then just waits to be closed. The guide cannot follow the player as they open the hero list, pick a hero, press upgrade and confirm the result. A stray tap on the screen during this wait can also fire the next step by mistake. When the dialog box hides, the speaker's portrait, name and text stay on screen.

The tutorial should advance only when the player actually performs each guided action. The whole dialog, including the speaker, should disappear together.

Right now `ShowTheNextLine` plays queued lines one per click on `_nextButton`. For a guide (`Datas`) whose lines have run out and that is not "close when finished", it hides `_talkGameObject` and turns off `IsBackImageUseRaycast`. It then calls `_nextAction` once and returns, leaving the game to call `CloseUI` later. Nothing stops another click from reaching `ShowTheNextLine` with an empty queue. That would hide the box again and run `_nextAction` a second time, so a screen tap probably counts as a guide step. There is also no way for gameplay code to say "the player did the thing, move on". Because of that, a chain like open list, tap first hero, tap upgrade button, confirm cannot be driven.

I'll add a waiting flag, `_isWaitForPlayer`. It is set at the moment the guide lines run out, and while it is set `ShowTheNextLine` returns early. A static `NextStep` lets other screens advance the guide. It only fires `_nextAction` when an instance exists, the flag is set, and a callback is present. So calling it from a screen that opens outside a guide, or while the lines are still playing, does nothing. I'm keeping the step logic in the callback the game already passes in, rather than giving this manager a list of targets. The manager stays generic and each screen only announces that it has opened. `Init` and `CloseUI` both clear the flag, so a new guide or a closed one never inherits a stale wait.

The portrait, name and text are separate objects that don't follow `_talkGameObject` when it hides. In `Awake` I'll reparent `_roleImage`, `_nameText` and `_talkText` under it, so one `SetActive(false)` hides the whole box.

Elsewhere, the hero-list screen calls `NextStep` when opened with type 1, and the upgrade screen and the success screen call it when shown. The success screen's close calls `CommonTools.CloseTheGuideUi` to end the guide. Those screens also move their loose children under `_myGameObject` so they show and hide as a whole. Tests should check four things:
- A tap during the wait does not invoke the next callback.
- `NextStep` before the lines finish, or after `CloseUI`, is a no-op.
- Each `NextStep` during the wait invokes the callback exactly once.
- Hiding the dialog hides the role image, name and text too.